The heart-refill bar keeps the number of hearts just regained from elapsed time in a field named heartTem. The name says nothing about what the value is, so the offline refill logic is hard to follow. Please give the field a name that says it holds the number of hearts refilled, and leave the refill behaviour exactly as it is today.

In TopBarMap, the private int heartTem is set in the refill branch of updateHeart. It holds totalTime / 1800, the number of whole 1800-second intervals that have passed. That count moves the saved "TimeHeartBar" time forward by 1800 times the count and is passed to GameConstan.AddHeart. The field is reset to 0 in two places, where lives are full and the text shows "5/5". The name is unclear about what the value means. Calling it refilledHearts makes the arithmetic read directly: hearts refilled, and the time moved forward by that many intervals. Other files get the same kind of rename, such as coint becoming coins in OpenMap.

I keep this a pure rename of the field. The player-prefs key "heartTem" passed to UserDataUtils.DeleteKey has to stay the same. Renaming that string would change which stored key is deleted, and old stored values would be left behind, so I leave the string alone. I still need to search for any other use of the field in the file, and probably in other files, so that nothing still points at the old name. There is no behaviour change to test. A simple check would be that an elapsed time of 4000 seconds still adds 2 hearts and moves the saved time forward by 3600 seconds.